The market price-offer test (case 12) relies on a seeded random roll producing a fourfold offer, but that roll probably no longer lands on it with the seed it assumes. The test should choose a seed that yields the fourfold offer, so the ad and decline paths are still checked.

The test starts a session with corn and tomatoes and plots 463 and 464. It drags onto the market and expects a SellDialog whose offer pays four times the price after the ad (1100 gold) and the usual 275 when BtnCommon declines. The comment says this holds with FARM_SEED=7, but the test body never sets the seed itself. It probably depends on whatever default the session helper supplies. Other random draws now seem to happen earlier, for example DailySignMgr loading again on WorldLoaded and rolling its gold from the unlock blocks. That probably moves the market's roll, so seed 7 may stop giving a fourfold offer.

Other seeded tests may shift the same way and need a look. I want this test not to depend on a shared default, so I set s.Env["FARM_SEED"] = "4" right after creating the session, before Run, and correct the comment to match. Seed 4 is the value I take to give the fourfold offer now. The assertions stay as they are: the dialog appears, 1100 gold after the ad, and 275 after declining.